This receipt-list test switches the screen's search mode and closes the form without switching it back. The screen keeps the mode for its next opening, so other receipt tests start in the wrong mode. Each test should leave the screen in patient-number mode.

The test in Issue37Tests drives form frm. It clicks btn122ZALVANO010F010, then checks that MTW_RECEIPT_LIST for clsConst.CST_HOST_NM holds LENDITEM_CD values "1,2" in order, and then closes frm. Earlier in the test the search mode is probably set away from patient number. The screen persists whichever radio button is checked when it closes. Other receipt tests search by 患者番号 (patient number), so they can open in the wrong mode and pass or fail depending on the order the tests run in.

The simplest fix is to check rdo019ZALVANO010F010, the patient-number option, right before frm.Close(). That puts the saved state back to what the other tests expect. I'll use the same Ctl(Of RadioButton) helper already used elsewhere in the tests. I put the reset after the assertion on purpose, so it cannot disturb the result being checked. If the assertion fails, the reset is skipped, but a failing run is already broken anyway. A short comment will explain why the radio is reset. How the screen actually persists the mode still needs a look, to confirm that it saves on close and not on some other event.